The generated form leaves the principal place of business blank after "principal place of business situated at", and the address runs straight into that phrase. The signature-status fallback also repeats the word "Signature". The printed form should show the address with proper spacing and read cleanly.

When the form data loads, Address1 is assembled from the client's address rows, but principalPlace is probably never set from it, so the text that comes after "principal place of business situated at" is empty or stale. I assign principalPlace from Address1 right after that address block and before Circle is read. The phrase is typed without a trailing space, so I also put a space before principalPlace along with the existing one after it. Otherwise the bold address would run into "at".

In the final else of the SignatureStatus branch, the fallback starts with "Signature of the ...". I drop that word, because the other branches, such as "Partner of the firm", hold only the role. The template probably already prints a signature label beside it, so the word would appear twice. A test should check that the output contains "situated at " followed by the address, and that the fallback status has no leading "Signature of the".